The sale screen's sales list tab is not usable as a real screen. Choosing a date range and pressing Show should list the range's unposted sales, its returns and the sales already posted to FBR, the same way the FBR upload screen lists them. After Post to FBR, the lists should refresh so that a posted sale leaves the unposted list and appears under "Posted to FBR". A rejected invoice should stay in the unposted list. Today a cashier cannot pick a sale from a range and post it from the sale screen.

The sale screen's PostToFBR_BTN_Click takes the selected row of Sales2_SS_DGV, posts that sale id through FbrUploaFRM.PostToFbr and shows the result. Nothing on the screen appears to fill Sales2_SS_DGV from a date range, though. My current test shows this: it clears the grid, adds the id by hand and raises the click handler through reflection. So it proves the posting path but not the screen. The listing query, from rps_sale_NN4_VU filtered by the datetime range, exists only in FbrUploaFRM.ShowSales, and it is tied to that form's own grids and pickers.

I don't want to copy that SQL and total-row logic into the sale screen. I'll turn it into a shared FillSales that takes the target grid, the four date and time values, a where fragment and its parameter values. ShowSales then calls it for its two grids. The sale screen's Show fills three grids: unposted sales with status "Sale", returns with status "Sale Return", and posted sales. Post to FBR then presses Show again so the lists are reread. The language code labels the tabs by index, with TabCount guards. Those labels should name TabPage8, TabPage9 and PostedToFbrTP directly. The recall-by-id test should also reach the tab through its menu item and not through reflection.

There are edge cases. The end time picker may not cover the whole day, so the test sets it to 23:59 before pressing Show. A return must not show up in the unposted sales list, because the status filter now excludes it. A sale whose item has no quantity is refused by the service. It must stay at zero for posted plus uploaded, and it must remain in the unposted list after the refresh.

The test should go through the screen as a user would: open the Sales List menu, press Show, select the row whose first cell is the id, and press the button. It should assert that the good and bad sales are listed and the return is not. It should assert that the Returns grid holds the return but not the sale. After posting, it should check the "FBR Invoice #: " message with the stored sale_fbrnum, the good sale in the posted grid, the rejection message, and an unposted list that keeps the bad sale but not the good one.